The guild state values are named inconsistently across our serializers. This writer uses names like NOT_IN_GUILD, ENOUGH_POWER, GVG1 to GVG12, NODE_GAIN_OWN and KING_DIEDFOR. Other serializers use their own unrelated names for the same wire numbers. None of these names say what a guild response actually means, and they cannot all match one definition of GuildState.

Every serializer should refer to the guild result codes by the same descriptive names, from "unknown" and "ok" through the battle-related failures. The wire numbers must not change, so existing peers keep working.

Today this writer handles field 2 of the message from obj.state. The member that maps to wire value 0 is the protobuf default, so the writer leaves it out. A message without field 2 reads back as that same member. Every other member goes through an explicit switch to a fixed number: 0 to 13, then a jump to 100 to 105. Anything outside the listed members falls into the default branch. The comment there says such a value, for example one cast from an arbitrary integer, is not sent as-is. The mapping is explicit and hand-written, and only the member names are wrong.

The underlying problem is naming. The GuildState members this writer refers to are placeholder-style labels such as GVG1 to GVG12. They don't describe what the server is reporting. The other serializers that read or write the same field use entirely different sets of names for the same numbers. They probably can't all compile against one enum. The intended meaning is a set of guild result codes: unknown, ok, denied, pending, banned, full, duplicated, mail not found, and so on, ending with the battle-specific failures at 100 and up. GuildState is probably being redefined with those GUILD_* members. Every switch has to use them.

I'll rename the identifiers in place and leave the numbers alone. I could drop the switch and cast the enum to int. That would quietly depend on the enum's declared values lining up with the wire. The comment here warns that renumbering either side breaks compatibility, and the switch is what keeps that explicit. So each case keeps its exact number, and only the member name changes: GUILD_UNKNOWN at 0, GUILD_OK at 1, through GUILD_JOIN_BATTLE at 13, then GUILD_BATTLE_DISABLED at 100 through the member at 105. The member at 105 is spelled GULID_BATTLE_BANNED_HERO_EXIST. It is unclear why it is spelled that way, but the case label has to match the enum exactly, so I'll use it as declared. The comments get updated too. The default-omission comment now names GUILD_UNKNOWN, and the example of the gap now cites GUILD_JOIN_BATTLE at 13 and GUILD_BATTLE_DISABLED at 100.

The main edge case is the default. The omission check compares against the member at wire 0, which becomes GUILD_UNKNOWN. A state the server never set therefore serializes to nothing and reads back as GUILD_UNKNOWN. That works as a "no information" default, better than the old NOT_IN_GUILD, which asserted something. The jump from 13 to 100 stays as it is. The default branch for unlisted values also stays, so a bad cast still can't put an unexpected number on the wire.

Other code has to move in step. The reader switches in the other serializers map the same 0 to 13 and 100 to 105 values and need the same names. Their default comment says a new member needs a case there with its wire number, so all the switches have to stay aligned. The GuildState declaration itself and any callers that compare against the old names still need a look. Any leftover reference to GVG or NODE_ or KING_ names will fail to build, which at least makes misses easy to find.

A test should round-trip each of the twenty named members and assert the exact wire number written for each, not just that reading gives back the same member. That catches a reader and writer that are both wrong in the same way. It should also check that GUILD_UNKNOWN produces no field 2, and that a message lacking field 2 reads back as GUILD_UNKNOWN. Finally, a cast value outside the listed members should take the default branch rather than be sent.